The root namespace is spelled "Zenvalix" throughout the SystemHttp controllers, but the product name is cased "ZenvaLix". The namespace should read "ZenvaLix" everywhere, so the code matches the product name and all of it lives in one namespace.

This currency controller declares itself in Zenvalix.SystemHttp.Controllers.v2. It imports Zenvalix.Infrastructure and Zenvalix.SystemHttp.Attributes. In Index it resolves a repository through fully qualified Zenvalix.EntitiesV2 type names and returns the non-deleted currencies as id/name pairs. Namespaces are case-sensitive in C#, so renaming the root means every reference has to change with it. That covers the using directives, the namespace declaration, and the fully qualified generic arguments. I keep the behaviour of Index exactly as it is, including the filter on Deleted and the ISOCode used as the name.

A string search-and-replace is the obvious approach, but I still need to check each spot. Fully qualified names inside Resolve<...> are easy to miss, as are global:: prefixes and aliases elsewhere. Some odd spacing such as "Catalog. Models" probably doesn't match a plain replace. Referenced assemblies must also expose the ZenvaLix namespaces. The test is a clean build plus a call to the currency endpoint, which should return the same list as before.